Cards get a different hand face depending on which scene set them up first. The battle-side setup builds one face, with a custom container and the count's backing but no rarity label. The base-building setup builds another, with a rarity label but neither of those, and it leaves the drag target unset. So a super unit's wake UI can end up with no container to sit in, or the info panel can lose its rarity. I want every card in the hand, in every scene, to use one face that has all the parts both sides fill, and to carry the same collider and drag setup.

Today two helpers in the same partial class prepare hand cards. CdHandCard lazily builds a "CardHandUI" prefab with CardName, CardsOwned, Valid, Invalid and Custom. It assigns that prefab when a card's HandUIPrefab is missing or has no CardPackCard, or when its PlacementUIPrefab is missing or has no UIPanel. It then attaches CardsOwnedBG to whatever face the card ended up with. It also adds a collider and sets the UIDragObject target. BldHandCard takes a face from BldCardFace, which builds a "CardFace" prefab with a CardRarity label but no Custom or CardsOwnedBG. It only fills slots that are null and never sets the drag target. The Prefabs.Cards loop runs in both setups, so whichever runs first decides the face, and the other setup's parts may simply be absent.

The fix is one shared face with the union of the parts: name, rarity, owned count, its backing, valid and invalid markers, and the custom container. It is built once and cached in a static, because prefabs outlive the scene. Both setups then call one hand-card routine, so I can drop CdHandCard, the cdHandFace field, BldCardFace and BldHandCard. I keep the stricter replacement rule from the battle side: a card whose own HandUIPrefab lacks a CardPackCard, or whose PlacementUIPrefab lacks a UIPanel, gets the shared face. I also keep its drag-target assignment. Passing a face around as a parameter, the way the building side does, would keep two builders alive, so I avoid it.

Callers change too. The battle card builder and the category loop use the new routine. On the building side, BldUpgradeCard no longer takes a face. The theme card stops borrowing Prefabs.Cards[0].HandUIPrefab and goes through the same routine. Since CardsOwnedBG now lives on the shared face itself, the per-card step that attached it goes away. Cards that bring their own face with a CardPackCard are left as they are, and that case probably deserves a look.

The wake UI's path under the hand changes, because the cloned face now carries the shared prefab's name. The super-unit test that finds the wake cost label and clicks the wake button needs its path updated to "CardFace(Clone)". That test pins down that the custom container exists on the hand face in battle, whichever setup ran first.